The database-constant descriptions class can't yet turn a runtime type plus a value, or a constant instance, into its description. The generic by-value lookup relies on this missing step. Callers need these lookups to work. A null constant, such as the entry placed first by PrependNull, should show an empty description. A missing description should fail with a message that names the type, value and culture.

The generic GetDescription<T>(string value, culture) already forwards to GetDescription(typeof(T), value, culture), but the non-generic target it needs doesn't exist yet. The class keeps a `descriptions` map keyed by (type, value, culture), and the only lookup helper works on a typed constant. So I'll add a non-generic GetValueAndDescription that takes a Type and a string. It requires a type, treats a null culture as the invariant culture, and throws KeyNotFoundException naming the type, value and culture when no exact key matches. Both public overloads build on it. I won't add a parent-culture fallback, because the entries are registered against exact cultures.

The overload that takes a constant looks it up by constant.GetType(), not typeof(T). That way a constant held as a base DatabaseConstant still finds its own entries, and a null constant returns string.Empty. A test should check that OrderStatus.Open gives "Open" with a null culture and "Offen" with "de", that a null OrderStatus gives "", and that an unregistered culture throws.